Test methods across the MSAna.Tests classes carry numbered "// Job N" comments above their attributes. The numbers run across files (1–5 here, 6–10 and 11–15 elsewhere) and tell readers nothing about what a test checks. The comments should go so the descriptive test names speak for themselves and nobody has to keep the numbering in order.

Right now each test in this class, from SetUpReadsUserSettingsAndHostModifications through EngineMessagesAndProgressReachTheHost, has a "// Job N" line above its [Fact] or [Theory] attribute. Two sibling test files carry the same numbering, continuing from 6 to 15. The labels look like bookkeeping from how the work was divided. They give no behavioural information, because the method names already describe what each test checks. They also add upkeep: inserting, reordering or moving a test breaks the sequence, and the gaps end up looking meaningful when they aren't.

I could renumber them or turn them into real descriptions, but the method names already serve as the descriptions, so deleting the comments is the cleanest option. The job is to remove only the comment lines and touch no attribute, InlineData row or test body, so test discovery and behaviour stay as they are. All three files need the same treatment, otherwise a stray run of numbers suggests the first five tests are missing. No new test is needed. The suite should just build and run as it does now.